The colour lookup table builder that produces the temperature palette is hard to read and maintain. Its red, green and blue ramps are written with long unexplained decimal literals such as 5.666666507720947 and 2.6666667461395264, repeated across channels. The code is also cluttered with casts that change nothing. I want the ramp coefficients given meaningful names and the redundant casts dropped, so the palette logic can be understood and tuned. The generated grey and temperature tables must stay exactly the same: every entry for any table size, from blue at the bottom to red at the top.

The constructor takes a colour count nCol and fills r, g and b arrays of that length. fMaxColor is one past the last index, so it is set to nCol. In the monochrome case each entry is i divided by nCol. In the temperature case each channel is a clamped piecewise-linear ramp in fFactor = i / nCol. Four magnitudes recur: 4.25, about 5.6667, about 2.6667, and 0.5, plus the intercepts 4.75, 3.75 and about 0.6667. The odd tails on 5.666666507720947 and similar suggest float values widened to double. Nothing tells a reader which coefficient belongs to which channel.

I will pull these into named constants (mul_rFac, mul_gFac, mul_bFac, add_rFac, add_gFac, add_bFac, sub_rFac, sub_gFac, sub_bFac) and use them in the three expressions. The constants must hold bit-for-bit the same double values as the literals they replace. If 5.666666507720947 were "cleaned up" to 17.0/3, the table would shift slightly. I am keeping the formulas rather than swapping in a simpler palette, because callers that index the table expect these exact colours. The blue channel's inner ramp adds its constant where the others subtract. So sub_bFac is added, not subtracted, and its sign has to stay positive at 0.5.

For the casts, I will only drop ones that cannot change the arithmetic. fMaxColor = nCol widens implicitly, and i / nCol must keep the cast on i, or it becomes integer division and every entry goes to zero. Similar cast cleanups elsewhere in the project need the same check: each operand's type must keep the division in floating point. A test should build tables of a few sizes, in both modes, and compare every entry against the old literal formulas. It should also check the ends, with entry 0 at (0, 0, 0.5) in temperature mode.